The test suite creates throwaway temp folders in more than one place, each with its own copy of the same logic. The builder tests keep a private helper for it, and the template builder tests spell the same one-liner out inline twice. Any fix or change to how tests make scratch folders, such as cleaning them up or placing them elsewhere, has to be made in every copy and can drift. I want one shared way for all UI tests to get a fresh empty temp folder. Test behaviour should stay exactly as it is now.

Right now BuilderTests has a private static NewFolder that joins Path.GetTempPath with Path.GetRandomFileName, creates the directory and returns its full path. Four tests call it: the xdg-open link test, the browse OK/cancel test, the copy-to-/cygwin test and the installer theory, which uses it for the marker file. The template builder tests don't call any helper. They repeat the same Directory.CreateDirectory expression inline in BrowseOkTakesTheFolderAndCancelChangesNothing and CreateTemplateWritesTheSixFilesThenTellsSo. That is the same code in three places.

There is already a static Ui class in the test project that the form tests use for reflection helpers like Field<T>. That makes it the natural home. A new base class for test classes would mean changing inheritance for little gain. A separate utility file would just be another place to look. So I move NewFolder into Ui as a public static method with an identical body. Ui needs a using for System.IO. Then I delete the private copy in BuilderTests and point every call site in both test classes at Ui.NewFolder. BuilderTests still uses File and Path for WriteScript and friends, so its System.IO import probably stays.

The behaviour doesn't change. Each call still makes a new random directory under the temp path and returns its full name, and nothing deletes it afterwards, just as before. Cleanup stays out of scope so the move remains a pure refactor. No new test is needed. What matters is that the existing tests compile and pass unchanged, which shows the shared helper returns a directory that exists and is writable, exactly as the inline versions did.